Orbital arcs between two identical or nearly identical points come out broken. Depending on the latitude, the points are NaN or jump away from the place they should sit on. The short Bezier variant also does not start and end at the two points it is given. Building a path from a repeated point, or from a zero-length hop, should yield curve points that stay on that point, and every curve should begin at A and end at B.

Right now the central angle comes from Math.Acos of the spherical law-of-cosines sum. When both points are the same, that sum should be exactly 1. Rounding makes it 1 at some latitudes and slightly above 1 at others, and Acos of anything above 1 is NaN. Even when it lands on exactly 1, the angle is 0. The slerp-style weights f and g then divide by Math.Sin(centralAngle), which is zero, so every sample becomes NaN. I clamp the Acos argument to the range -1.0 to 1.0. When centralAngle is not positive, I fall back to the linear weights 1 − t and t. On a zero arc both endpoints coincide, so linear weights give the right point. The arc formula is kept for every real angle.

The short Bezier method has a separate bug. It passes offsetedA and offsetedB to GenerateBezierSegment as both the endpoints and the control points. Judging by the argument order, the first two parameters are probably the endpoints. So the curve floats on the offset points and never touches pointA or pointB. I pass pointA and pointB as the ends and keep the offsets as controls. With equal points the offsets should then collapse onto the point too, but I still need to check what GetOrbitalOffset returns for identical inputs.

A test should sweep many latitudes with an arc from a point to itself. Every generated point should stay within a tiny distance of that point, with no NaN. That covers both the exact-1 case and the case just above 1.